In the config-center trigger handlers, local variable names are confusing. The same short name, cu, holds the result of GetEnemy() in some branches and of GetPlayer() in another. Several branches also build a throwaway State2 local only to pass it straight into AddState. This makes it hard to see at a glance which kind of config is being compared against which argument list. I want these handlers to read clearly, with names that say what each value is and no pointless temporaries. This is part of a wider naming cleanup across the skill and AI code. Behaviour must not change.

In this file, the handlers loop over CharacterUnit.units and fetch the unit's config through u.Cha.config.GetEnemy() or GetPlayer(). Every one of these results goes into a local called cu. The AI reset path passes it to arg_enemy2.FindIndex. The list-building path checks arg_enemy2.Contains. The hatred path checks that the camp is not Enemy, then, if Contains holds, posts MSG_Character.Hatred. The state-applying branches test Contains against arg_enemy2 or arg_player2. Inside the player branch, cu holds a player config and is checked against arg_player2, which reads wrongly next to the enemy branches that use the same name.

This is a readability problem, not a logic fault. When the same meaningless abbreviation covers two kinds of config, a reader can easily assume a player config is being compared with the enemy list, or the reverse. I will rename by meaning: eu for anything returned by GetEnemy() and pu for what GetPlayer() returns. These are still short. That fits the terse style of the surrounding handler code. Each one now says which getter it came from, so the pairing with arg_enemy2 or arg_player2 is easy to check by eye.

In each of the state branches, the loop over arg_state2 does three things. It instantiates the effect from arg_string2[0], parents it under the unit, and starts CheckEffect. Then it creates State state2 = new State(state, null) and hands state2 straight to u.Cha.stateContainer.AddState. The local is never used again. I will pass the new State directly. Evaluation order stays the same, since the effect setup still runs first and the State is still built just before AddState.

I considered going further and pulling the repeated effect-plus-state block into a helper. That block appears in four places. I won't do that here. A helper would change the shape of the code, and the point of this work is a rename-only cleanup. The same goes for the nested if statements in the hatred and list handlers. They stay as they are, so the conditions and null checks keep exactly the same order and short-circuit behaviour. Some paths guard with eu != null and some don't. That is left as it is.

The same cleanup is going on in other files, done in the same spirit. PassiveSkill renames iList to inRange. ActiveSkill renames the summon locals and the misnamed dmg Treat, and inlines the carry array. The Ai code renames qs, tsp, temp, dur and target to nearest, elapsed, rank, bestRank and bestIndex. I'll check that none of the new names here shadow another variable in the same method scope. Because cu was declared in separate branches, each eu or pu is still scoped to its own block and won't clash.

Since nothing should behave differently, a test only has to confirm that the handlers still work as before. A unit whose enemy config is in arg_enemy2 should get the AI at the matching index. It should be gathered into the list, get one effect and one added state per entry in arg_state2, and receive a hatred message only when its camp isn't Enemy. A unit matched through arg_player2 should get the same effects and states. Units whose config is null or not in the list should be left alone.